Pressing Encode and Print while the previous card is still being written or printed should not feed another card. Today that guarantee, and the rule that each printed card's page is laid out only once, have no coverage. The test bench needs to wait for several printed cards and inspect how the main window's card document lays out a page, so a two-card run can pin both.

Today UntilPrinted waits until PdfCount() > printed, meaning at least one new cups-pdf file since the bench was made. A run that prints two cards cannot wait for the second. I give it an optional count, defaulting to 1, and wait for PdfCount() >= printed + cards. For one card this is the same condition, so existing callers keep their behaviour. PrintsOn reaches the private docToPrint field through reflection inline. I pull that lookup into a Document helper so the new inspection can reuse it.

The new PageLayouts helper returns the invocation list of the document's PrintPage handler. If each Encode and Print subscribes its layout again, the list probably grows and a card page gets drawn by several handlers. PrintDocument keeps that delegate in a private field, so I pick the first non-public instance field whose type is PrintPageEventHandler rather than depend on its name. It needs System.Linq for First, which I should confirm is imported. If no handler is attached, GetValue returns null and the call throws. In a test that expects a layout, that failure is acceptable.

The two-card test should pin several things. A second press during printing leaves "02.ntag" in the feeder. The second card reaches the encoder after the first went to the hopper. Two PDFs appear. Exactly one layout handler remains.